Picking a level on the level selection screen can fail before the chosen level starts. Also, when touches end, only one of the level buttons leaves its pressed look. Tapping a level should reliably start it, and every button should come back up.

In the tap handling, after a level is picked, the code schedules StartGamePlay and spawns the loading screen. It then calls m_button.GetComponent<ButtonState>().TouchUp() without checking m_button. When m_button is null at that point, this throws and the rest of the handler is cut short. A later method already wraps the same call in a (bool)m_button check, so I use that same guard here rather than a different null check. Two loops over the button array call TouchUp on each element but break after the first pass, so only array[0] is ever released. The break looks like a leftover rather than intent, so I remove it and every button gets released.

A test should tap Button1 on LevelSelection with a level file present in the selected pack's folder. It should then check that the tiles built match that file, which proves the tap runs through to gameplay. Whether all buttons really show released may need a separate check.